PrintReportTableList has gaps that the tests do not cover. When it is run in dialog mode, the print must go to whichever printer the user picks in the dialog, not to the printer named in the options. When an export type such as RTF is given with no target path, the file the user saves from the save dialog must end up under that type's extension. A report whose group setting is 0 must still come out as a single page. Each of these needs a regression test, because the current tests only drive the direct, fully specified paths.

The existing printer tests work through a helper that runs a job and then waits for CUPS's PDF printer to drop a new file into ~/PDF. The folder is fixed to "PDF", so nothing can confirm that a job reached a different queue. For the dialog case I need to print to a second printer and watch its folder. The simplest route is to give the helper an optional printer name that picks the folder under the personal directory. It defaults to "PDF", so every existing caller keeps its behaviour. This probably depends on the test machine having a CUPS queue named PDF2 that writes to ~/PDF2, and that setup needs checking.

Both new scenarios open a modal dialog inside the API call, and a test thread blocks on that dialog. I cannot click it before the call or after it returns. I will arm a WinForms timer before the call. Every 250 ms it looks in Application.OpenForms for the last modal form. When it finds one, it stops and runs a callback that plays the user's part. To reach the controls I need a recursive walk over the form's control tree, because ComboBoxes and Buttons are usually nested inside panels. Driving the real dialog this way is better than stubbing it out, because the stubbing would have to happen in production code just for tests.

A test hanging forever on a dialog it cannot work is the main risk. If a lookup such as First finds no matching control, it throws InvalidOperationException. I will catch exactly that and close the dialog, so the call returns and the assertion fails instead of the run stalling. Other exceptions still surface.

For the printer pick, the callback sets the first ComboBox's SelectedItem to "PDF2" and clicks the button labelled "OK". The options still name "PDF" as the printer, so a single file in ~/PDF2 proves that the user's choice won. If PDF2 is not among the combo's items, the selection silently does nothing and the job goes to the default. The assertion then fails, which is the signal I want.

For the export, I build a temp path with an empty extension and pass options whose type is "RTF" and whose path is blank. The save dialog should then open. The callback finds the empty-text ComboBox, which is probably the file-name box, types the bare path, and clicks "Save". The test asserts that path plus ".rtf" exists and starts with the RTF header. That pins down two things: the type's extension is appended, and the content really is RTF, not some other format under the right name. The production side still needs a look to confirm that the save filter or default extension comes from the export type.

Finally, the ReportPages helper hardcodes 1 in the options field it passes as groups. I will make that field a parameter with a default of 1, so the zero-row, few-row and many-row checks keep their meaning. Then I will add a check that 10 rows with groups set to 0 still produce exactly one page. A value of 0 is the edge case most likely to break pagination, for example through a division, or by emitting a group break before every row. The test should state the expected page count exactly, not just that output exists.